The bench command in the CLI names its profile-derived tuning `base_`. The trailing underscore reads like a workaround for a keyword and does not say what the value holds. It should get a descriptive name so the code that overlays the command-line options is easier to follow. Behaviour stays the same.

Today the bench path calls `EmulationProfiles.Apply(benchProfile)`, stores the result in `base_`, and builds `benchTuning` from it with a `with` expression. `ArmClock` and `MemoryConfiguration` fall back to the profile's values when `--cpu-clock` or `--memory` is absent. `SwiHle` is true if either `--swi-hle` is passed or the profile enables it. The name `base_` is unclear, and it sits next to `benchTuning`, so a reader has to work out which one is the profile default. `profileTuning` says exactly that: this is the tuning the profile gives, before any command-line overrides.

I am renaming only. The three fallbacks and the `||` for `SwiHle` stay as they are, as does the call to `CreateSyntheticMachine(benchTuning)`. The disc dump code elsewhere gets the same kind of cleanup, where `path2`, `out_`, `disc2` and `buf` become descriptive names. There is no behaviour to test. A compile and a quick bench run with and without the override flags is enough to confirm the overrides still apply.